The list-form test only covers a document list of payment orders. Dictionaries such as the bank dictionary are meant to open in the same list form, but nothing checks that they do. The test should confirm that a dictionary list opens, gets the right caption, and shows its rows correctly. That way a regression in dictionary handling is caught.

Right now the `OpenList` helper hard-codes `FormDocumentList(PaymentOrders, "101")`. It shows the form and pumps until `DocList` and its grid data source exist. So the test class can only open the payment-order list. I want `ListFormLoadsSchemaToolbarAndRows` to also open `DICTIONARY_BANK` via navigator link "111". So I'm splitting the helper: the parameterless `OpenList` keeps its existing behaviour and delegates to an overload that takes the object code and navigator link. That leaves the other tests calling it unchanged.

Opening a second list within one test means `m_form` already holds a live form. The overload disposes it first so the old window doesn't linger. Whatever teardown the fixture uses probably still disposes the last one, but I should confirm it tolerates that. I'm reusing the same test instead of adding a new one, so the name should say it covers both documents and dictionaries. For the dictionary, the test should pin down that the form caption is "Банки" and that the `Rows` helper finds the row with CBANK '044525225' with BANK_NAME "ПАО Сбербанк". That ties the check to real test data rather than just a non-empty grid.